The test suites for the SD card and file loading each carry their own private message-pumping helper, which duplicates the shared harness's Wait. The shared Wait cannot report whether its condition was met before the timeout. Tests should be able to assert on that result through one common helper.

Today ProgramHarness.Wait is a Sub. It calls Application.DoEvents and sleeps 20 ms in a loop until the Stopwatch passes ms, or until until() holds. It returns nothing, so a caller cannot tell a met condition from a timeout. SdCardTests and FilesTests each define a private PumpUntil that does the same work with a DateTime deadline in seconds and returns the final condition(). They use it in asserts such as the card-removed message check and in WaitForCalendar. I make Wait a Function that returns Boolean, and I drop both copies of PumpUntil.

For the return value, Wait evaluates until() once more after the loop, the same way PumpUntil returned condition(). This covers the case where the condition comes true just as the time runs out. With no condition, Wait returns True, which is harmless for plain delays. Callers change from seconds to milliseconds (60 s becomes 60000, and so on), and PumpUntil(Function() False, n) becomes Wait(n*1000). Existing callers that ignore the result keep working, but other callers of Wait probably still need a look.